The OppositeCorners and DeconstructPoint overloads for ProjectedPointD and PixelPointF copy each point's coordinates into throwaway tuple locals before using them. That adds noise and makes simple code look more involved than it is. Please tidy these four methods so they read plainly, without extra temporaries. Results must stay exactly the same, including the exact float-to-double widening in the PixelPointF variant. No public signatures should change.

Right now each OppositeCorners overload deconstructs p0 and p1 into local pairs (t0, t1) and (o0, o1), then builds fresh tuples from those locals to pass to swap. The d and e it gets back become p2 and p3. DeconstructPoint does the same thing: it unpacks pt into (xa, xb) and then assigns that pair to (x, y). The intermediates do no conversion and carry no extra meaning, so they are just noise. Reading a field of an `in` struct parameter yields a copy of its value either way, so an intermediate copy gains nothing.

I'll pass the tuple literals built from the fields straight into swap, and assign (pt.x, pt.y) or (pt._x, pt._y) straight to (x, y). For PixelPointF, the element types of the tuple handed to swap remain float, exactly as before, because t0 and o0 were inferred as float. The same overload of swap is probably chosen, though I should confirm that swap's signature doesn't depend on something the locals changed. In DeconstructPoint the floats still widen to double element-wise on assignment, so the existing comment about exact widening still holds.

One option would be to call the structs' own deconstructors, if they have any, but I'm not sure they exist or that they return the same types. Plain field access is the least risky choice. Nothing outside these methods needs to change. A test should check that both overloads of each method give the same values as today, including a float that is not exactly representable in decimal, to pin down the exact widening.